In `OpenProjectFile`, the local variable that holds the HTML Help window definition is named `msgBoxPos`. The value has nothing to do with message boxes. It is the window-style and position tail of the `MsdnHelp` entry under `[WINDOWS]`. The misleading name makes the project-file generation harder to read and maintain. It should be renamed to reflect what it holds, and the generated project file must not change.

Right now `OpenProjectFile` declares `msgBoxPos` and sets it to one of two strings depending on `mvarIncludeFavorites`. They differ only in their first hex field, 0x63520 to open on the Favorites tab and 0x62520 to open on the Browse tab. The code then appends the value to the end of the `MsdnHelp=` line in the `[WINDOWS]` section, after the title, contents and index filenames and the run of empty fields. Those fields are the help window's style flags, button set and bounding rectangle, so the name `msgBoxPos` is simply wrong. I'm renaming it to `windowStyles`, which describes the settings it actually carries.

This is a pure rename of a local variable. It's declared, assigned in both branches and used once in the concatenation, so all four spots must change together and nothing outside the method can depend on it. I'm deliberately leaving the string literals, the branch condition and the section ordering alone. In particular, `[Files]` still comes last because `AddFileToProject` appends after it. A check that matters is that the project file written for both `mvarIncludeFavorites` settings stays byte-for-byte identical to what is written now.